When a file upload is refused because the session strength is too low, the error dialog shows but the view model stays marked busy, so the screen seems stuck. Likewise, when a file is too big, the upload loop apparently keeps going instead of stopping. The app should leave the busy state and stop the upload attempt when these errors occur.

In the two upload paths in these view models, the catch for InvalidFileUploadDestinationSessionStrengthException only shows an error through _dialogService.ShowError. Nothing there clears viewModel.IsBusy, so the busy indicator probably stays on after the user dismisses the dialog. The fix is to set IsBusy to false before the dialog is awaited, so the UI is usable again while the error is up. I need to check whether other catches, such as OverwritePermissionException, already reset the flag, so that the handling stays consistent.

Further down, an upload runs inside a loop guarded by a done flag. The FileSizeException catch logs the error, formats ERROR_FILE_UPLOAD_SIZE_MESSAGE with MaxUploadSizeMb and hides the dialog, but it never sets done. That means the loop can probably retry a file that will never fit. Setting done to true ends the loop, and retrying makes no sense here because the size will not change. Tests should check that IsBusy is false after a session-strength failure and that a FileSizeException leads to exactly one upload attempt.